The customer master form (FrmTsakiM) calls the shared message helper with its own ad hoc message kinds: Err, Delete, Success and Question. Other forms use yet other names for the same thing, such as ErrMsg, OK_Error, YesNo, DelYesNo, Info and OK_Only. The result is a scatter of synonyms for a handful of dialog styles. The form should use the shared, consistent message kinds for errors, plain information, delete confirmation and update confirmation. It should keep the same text, titles and Yes/No behaviour, so that dialogs look and act the same across screens and the form builds against the shared helper.

FrmTsakiM raises every dialog through PTS.ShowMsg. The first argument is a PTSClass.MsgType value. Then come the message text and the caption, and then two extra strings that the confirmation kinds use for the system ID and the record name. Today the form passes Err for failures: the load exception, the delete SQL error, the save SQL error and the save exception. It passes Success after a delete and after a save. The trial-count notice also goes through Err. Delete asks before deleting a row, and Question asks before an update.

The other forms being brought in line with the same change each used their own spelling. frmTanka used ErrMsg, Info, YesNo and DelYesNo. frmZairyoSelect used ERR, INFO and YESNO. frmKakeritsu used OK_Error, OK_Only and Yes_No. All of these now move to four names: FreeError, FreeInfomation, DELETE確認 and UPDATE確認. FrmTsakiM has to follow. The old member names are probably being retired from MsgType, and if so this form would stop compiling. Even if they are not retired, I want every screen to show the same dialog for the same situation. The spelling FreeInfomation looks unusual, but it is the member the other forms use, so I use it exactly as it is.

The mapping is mechanical, but I choose each member by what the dialog is for, not by its old name. Every caller that passes free text and a caption and only needs an OK dialog gets FreeError or FreeInfomation. That covers the load exception, the SQL failure after a delete, the trial notice in the save handler, the SQL error in CallExec and its catch block, and both success messages. The delete prompt in the grid click handler becomes DELETE確認. The prompt before an update becomes UPDATE確認, matching frmTanka. I could have kept a plain Yes/No kind for both prompts, but then the delete and update wording would not differ, and the other screens already make that split.

The return values need care. The delete branch compares the result with DialogResult.Yes. The update branch compares result.ToString with the string "Yes". So UPDATE確認 must return a DialogResult whose ToString is exactly "Yes" when the user confirms. Any other answer must still mean Exit Sub and leave the record unchanged. I still need to check in PTSClass that both confirmation kinds show Yes/No buttons and return the button pressed. For both prompts, the text and caption arguments stay empty, and the ID and name go in the last two slots. The confirmation kinds must build their wording from those slots and ignore the empty text. The Free kinds must show the text and caption they are given.

No control flow in the form changes. The delete SQL still runs only on Yes, and BindData("") still reloads the list after a successful delete. The row-count condition and the Exit Sub in the save handler stay as they are. CallExec is still followed by the completion message. PTS.SaveLog calls remain in both catch blocks. I should also search the rest of the solution for the old MsgType names. Any form not yet converted would break, or would keep an inconsistent dialog.

A test should confirm several things. Each converted call shows an OK-only dialog with the same message text and caption as before. Answering No to the delete prompt runs no DELETE. Answering No to the update prompt leaves the record untouched and skips CallExec's SQL. Answering Yes to either prompt proceeds exactly as it did before.